The session filter in the SharePoint connector does its zone user lookup the wrong way round. Today it asks the cloud for the caller's zone user ID only when the request carries direct=true. That is exactly the case where no cloud client is needed. Ordinary requests never get a zone user ID on their session. The lookup should run for every non-direct request when the filter is asked to do it and a control plane exists. A direct=true request, in any letter case, should skip it. This matters because the cloud calls later in the session rely on that ID.

When the filter is built with its flag, OnActionExecutingAsync gets or creates the current session. It then calls ShareUtility.GetZoneUserIdAsync with the request and the session's current ZoneUserId. A non-empty result replaces the ID on the session. The gate is a single condition: the flag, a query pair "direct" equal to "true" compared case-insensitively, and OnPremise.HasControlPlane(). The problem is the direct test. It is positive where it should be negated, so the lookup fires on direct links and is skipped on the requests that need a cloud user. The comment above the condition repeats the same inverted reading, so it has to be rewritten along with the logic.

The fix is to negate the "direct" check and keep the rest of the gate. It keeps the same case-insensitive match and the same order, with the cheap flag check first and the control-plane check last. I also call the helper with the request only. The Documentum connector's filter uses the same shape: it looks up unless direct=true and calls GetZoneUserIdAsync(request). The SharePoint ShareUtility probably needs to match that signature, and I still have to check it. Carrying the existing ID into the lookup is unnecessary, because an empty result already leaves session.ZoneUserId alone.

Two smaller things come with this. OnPremise should resolve to MeldaRix.Libraries.StorageCenter.OnPremise through an explicit alias. The Security.Cookies and Connector.Web.Shared.Security usings are dropped, probably because nothing in the file needs them now. I also rename the constructor parameter from performZuidLookup to enable, while the private field stays _performZuidLookup. Any attribute usage that passes the argument by name needs updating, so I need to search for those call sites.

Tests can use SharePointRig, which has a zone, a control plane and a fixed ZoneUserId of "zu-sp-alice". They should pin down four cases. A plain request through a lookup-enabled action ends with that zone user ID on the session. With direct=true, and also with DIRECT=True, there is no lookup and any ID already on the session stays. With the flag off there is no lookup. An empty lookup result does not clear an existing ID.